TranslatorID is hard to read. Its byte-array parameter and locals have cryptic names such as "ar", and one is the misspelled "teble". It also has explicit int casts that do nothing. I want clear, consistent names and no redundant casts. Packing and unpacking of method, table and tag must stay exactly as they are, so the code reads more easily without any change in behaviour.

Today the byte-array constructor passes "ar" to fromArray. fromArray reads Method from index 0 and Tag from index 1, and builds Table from index 2 (high byte) and index 3 (low byte). toArray builds a local "teble" as Method, Tag, then Table's high and low bytes. The number form shifts method left by 24 and tag left by 16, then ORs them with table. Method is a byte and Table is a ushort, so C# already widens both to int before a shift or mask. That makes "(int)method << 24" and "(int)Table" no-ops. Even with Method at 0xFF, the shifted value is the same int as before, so the uint result cannot change. I'll rename everything to "bytes" and drop the casts, and leave the masks, shifts and ordering alone.

The one outward-facing change is the renamed parameter on the public constructor and fromArray. A caller that uses named arguments would break, so that probably needs a quick search. fromArray still indexes up to 3, so fewer than four bytes still throws IndexOutOfRangeException, as its summary says. A test should pin down the round trips: toArray then fromArray, and the number form then fromNumber. It should include edge values such as Method 0xFF, Table 0xFFFF and Tag 0xFF, and check that the bytes and uint come out identical.